The text-wrapping loop in SReplay's replay/log rendering has clutter: a variable declared, set to zero, then immediately overwritten, and a StringBuilder nulled by hand right before it goes out of scope. This is part of a broader tidy-up of needless locals and casts. Behaviour must not change.

In the per-line loop, `wordNum` is declared as 0 and then assigned `(int)(data.viewport.width / fontWidth)` on the next statement, so the zero is never read. I'll fold these into one declaration with the same expression. After `sb.ToString()` the code sets `sb = null`. That does nothing useful, because `sb` is a loop-local and is reassigned on the next iteration anyway. So I'll drop that line. The `Regex.Split` on `\\n` and the insertion loop keyed on `j % wordNum == 0` stay as they are. I'm deliberately not touching the existing risk that `wordNum` may be zero when the viewport is narrower than `fontWidth`. That's a separate concern.

This matches the same cleanup in OColor, OInput, OAudio and OBitmap. A test should confirm that the wrapped output strings for a given viewport width and font width are identical before and after.